The editor code has many explicit casts that do nothing, such as casting the settings service's history settings to IHistorySettings or a layout definition to ILayoutDefinition. They clutter the code and hide what the APIs really return. Remove them while keeping behaviour the same.

In this view part's OnInit, the result of GetHistorySettings() is cast to IHistorySettings before it is assigned to a variable of that same type. When a termbase has layouts, the first entry of LayoutDefinitions is cast to ILayoutDefinition before it goes to TermbaseUtilities.GetUseableLayout. If these members already return those interface types, probably through stronger typing in the interop or service layer, the casts do nothing and the compiler will flag them as redundant. I am removing them rather than suppressing the warning. That way the code reads as the API is typed, and any future type mismatch shows up as a compile error instead of a runtime cast failure.

The same cleanup applies in the other editor files: the ribbon's layout lookup, the batch TermHit.FromEntry call, the SetIndices calls with IIndex, and the ITerm casts on ActiveTerm. For each one I need to check that the declared type already matches. Where it doesn't, removing the cast could change overload resolution or break the build. The observable behaviour stays the same, so the existing tests covering layout selection and history settings should keep passing.